The host-info handling in this view has explicit casts that do nothing: the collection is cast to the type it already has, and the current host index is cast to int before indexing. They clutter the code and would hide a real type change later, so they should go with behaviour unchanged.

After filling the collection, the code assigns it to HostInfoCollection through a cast to ObservableCollection<CustomHostInfoObject>. Later, when setting IsActive, it indexes HostInfoCollection with current_host_index wrapped in an (int) cast. The index is compared against -1 in the guard, so it is probably already an int. hostInfoCol is probably already declared as the observable collection type. I still need to check both declarations before relying on that. If either one were an object or a wider type, removing the cast would no longer compile. In that case the fix would belong at the declaration, not in more casts.

I only drop the casts and leave the conditions alone. These are the null check, the Count == (int)HostInfoID.HostIdMax check and the != -1 check. The enum cast stays because it is needed. Nothing else has to change. A test should confirm that HostInfoCollection is still filled, and that IsActive is set on the entry at current_host_index while nothing happens when the index is -1.